The test helpers repeat the same "delete the saved options file if it exists" step in several places, and one test deletes the file without checking that it exists. Tests should reset to the first-run state one consistent way, so the behaviour can't drift apart.

In the helpers module, both NewMain and NewForm start by checking File.Exists(OptionsFile) and deleting it before building a MainClass or showing a frmMain. The form test StartCreatesTheMainFormThatLoads does its own reset with a bare File.Delete(OptionsFile), without the existence check. So the same "back to the first run" idea is written three times, and not always the same way. I'd rather name the idea once, in a Friend Sub next to the others, with a summary saying it removes the saved options as before the first run. Then NewMain, NewForm and the form test all call it.

I'm keeping the existence check in the shared routine so every caller behaves like the safer helpers do. The test that calls it directly can then run whether or not an options file was left behind by an earlier test. Other tests that still delete OptionsFile by hand probably deserve a look so they use the same routine. The tests themselves should still show that a fresh MainClass and frmMain come up with default options.